Communication-object generation for HVAC mode groups, on/off buttons, lights, Wago sensors and similar components is hard to read. Each call to GenericComponent.KnxGroupIntoCommObjExt is padded with casts such as (GenericComponent)_parent or ((KnxGroupAddress)x). These casts hide what the code does and make the address-merging logic easy to misread. The code should say what it means, with unchanged behaviour.

In this file the HVAC mode block calls KnxGroupIntoCommObjExt once for groups[0]. That call passes null as the existing object and passes true for the last argument when Count is above 1. Each later address is then passed temp1 and must return temp1, or generation fails. Both calls cast _parent to GenericComponent. The same pattern appears in the on/off, light and Wago code, and some of those places also cast group fields to KnxGroupAddress. Those casts only compile away cleanly if _parent is already typed as GenericComponent, and the group fields as KnxGroupAddress or a subclass. So I need to confirm those declarations, or the helper's parameter type, in the parts of the project that change alongside.

I drop the casts and leave every argument, the merge flag and the identity check untouched. I don't rework the loop or change the helper's signature, because the goal is readability only. One thing to watch: a cast that was silently narrowing an object-typed field would now be a compile error, not a runtime one. Tests should pin down three cases: a single address gives a plain object, several addresses fold into the first object, and a mismatched return still gives false.